The rank results screen uses throwaway names for values that actually mean something. In the EXP bar update, `temp` and `tempStr` hold the EXP being displayed, and `tempRank` holds the rank just reached after a rank-up. In the prize label setup, a separate string `temp` holds localized prize text. Because the same vague name means different things in nearby code, the rank-up and prize logic is harder to read and review than it should be. I want these values named for what they hold, with no change in on-screen behaviour.

In the EXP animation, the value shown is the animated `currentValue` plus the stored `eARENA_PLAYER_RANK_EXP` record. Today it goes into a float called `temp`, and its "F0" formatted string goes into `tempStr`. That float drives three things: the "x/nextExp" label, the `sprite_expRate.fillAmount` ratio (only when `nextExp` is not zero), and the rank-up check `temp >= nextExp && nextExp != 0`. The comments around it already call this "the shown value", so naming it `shownExp` and its text `shownExpText` makes the code match what the comments say.

Inside the rank-up branch, the code adds 1 to `eARENA_PLAYER_RANK` and resets the stored EXP to 0. It then reads the rank back into `tempRank` and uses that as an index into `ArenaRank.RankEmblemArray` for both emblem sprites and the debug log. It also passes it to `getArenaPlayerTitle` and `setPrizeLabel`. The existing comment says "the new rank is used as the index", so `newRank` is the obvious name. It also makes clear at each use that the value is the rank after the increment, not before it.

In `setPrizeLabel`, one string `temp` is reused four times. Each time it holds a localized template (`Arena_LadderPrize`, `Arena_NextRankPrize` twice, `Arena_DeathMatchPrize`) with `{gold}` replaced by the prize amount. The float `temp` in the update code and this string `temp` live in different methods, so they do not clash. They are still easy to confuse when reading, so I'll call the string `prizeText`. The four repeated load–replace–set blocks suggest two alternatives: pulling them into a small helper, or giving each label its own variable. I'm not doing either. Both would change the structure of the method, while this job is only about clarity. Keeping one reused variable, renamed, is the smallest edit that keeps the current flow.

Since this is a rename only, the main risk is scoping. I need to check that `shownExp`, `shownExpText` and `newRank` are not already declared elsewhere in the update method, and that `prizeText` is not already used in `setPrizeLabel`; the compiler will catch that. Every use of the old names has to be renamed inside the same scope. The one that is easy to miss is the rank-up condition, which sits over twenty lines below the declaration. The types stay the same: float, string, int, string. All formatting calls, the `nextExp != 0` guards and the bounds comments about `RankEmblemArray` and `DeathMatchPrizeArray` stay as they are. No other file should need changes, because these are all local variables.

Some issues remain and belong to separate work: the array-length assumptions the comments warn about, and the fact that `RankEmblemArray` is indexed by the new rank with no check in this method.

A test should confirm that behaviour is unchanged. With stored EXP 40, a gain of 30 and a `nextExp` of 100, the label should read "70/100" and the fill should be 0.7. With stored 40, next 100 and a gain of 80, the rank-up path should run: rank goes up by one, stored EXP goes to 0, and the emblem, title and prize labels come from the new rank. The prize label strings should contain the same substituted gold values as before, including at max rank, where the next prize equals the current one.